The PDF report code sets cell alignment with bare integers such as 0 and 2. Anyone reading it has to remember that 0 means left, 1 centre and 2 right, which is why other reports carry the "//0=Left, 1=Centre, 2=Right" comment on nearly every line. In the "Lista Avize emise" report there isn't even that comment. I'd like alignment in these PDF reports written so the intent is obvious from the line itself, the same way across every report. The generated PDFs must not change: every cell keeps its present alignment.

This method builds a four-column table. It starts with a header from vfu.GetHeadText(), then the "Lista Avize emise" title, then the column headings "Nr.", "Data", "Client" and "Suma". After that it adds one row per DataGridView row and finishes with a "Total:" row. Every cell except the final total value sets HorizontalAlignment = 0, which is left. The total value uses 2, which is right. None of these carry a comment, so a reader can't tell what 0 and 2 mean without knowing the library.

There's no rendering bug here. The problem is readability, and it's a real risk for maintenance, because a wrong digit would be easy to miss. iTextSharp already provides named alignment constants on Element, so I'll use Element.ALIGN_LEFT where the code has 0 and Element.ALIGN_RIGHT where it has 2. I'll map each value literally and not infer what each cell "should" be. In particular, the data cells in the Suma column stay left-aligned even though the total under them is right-aligned. That inconsistency is already in the output, and changing it would go beyond this task.

I could have kept the integers and added the usual comment, which is what other reports do. But that only repeats meaning the constants already carry, and the comment can drift away from the value. I could also have written a small helper that builds a bordered cell with an alignment, since the code repeats the same five statements many times. That would be a bigger refactor that touches the borders and colspans too, and I want to keep this change narrow. The border arithmetic, such as Rectangle.BOTTOM_BORDER + Rectangle.RIGHT_BORDER, already uses named constants, so naming alignment the same way makes the whole block consistent.

The same literal-alignment style appears in other report files: the receipt, the compensation report and the collection sheet. Those should get the same treatment, with 0 becoming ALIGN_LEFT, 1 ALIGN_CENTER and 2 ALIGN_RIGHT. Where a file sets Border = 0, the matching name is Rectangle.NO_BORDER. I'll leave the explanatory comments in place where they already exist; removing them isn't necessary for this task. Sums like 1 + 4 + 8 in the collection sheet's border bitmask are a different concern, and its comment explains them, so I'll leave those as they are. Any file I convert has to resolve Element (and Rectangle where I use it) from iTextSharp.text. I still need to check each file's using directives, because names like Element or Rectangle might otherwise clash with System.Drawing or Windows Forms types.

There are no edge cases in behaviour, provided the constants equal the integers they replace. Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT are 0, 1 and 2, and Rectangle.NO_BORDER is 0, so the property receives the same value as before. The one real risk is a transcription slip: turning a 2 into ALIGN_LEFT, or touching a value that isn't alignment at all, such as the leading argument of Phrase or a Colspan. I'll check each replacement against the digit it replaces.

To test this, I'd generate this report from a fixed set of grid rows before and after the change and compare the output. The text positions should be identical: left-aligned number, date, client and amount cells, and a right-aligned total. Beyond that, the project only needs to build cleanly.